Clean up the input map loading code in InputMapPersistence. It casts each child node to XmlNode even though indexing ChildNodes already returns that type. The redundant casts add noise and trigger analyzer warnings. Loading behaviour should stay exactly the same.

In the loop that reads the loaded document, each element of file.ChildNodes and then of node.ChildNodes is pulled out with an explicit (XmlNode) cast. XmlNodeList's indexer already returns XmlNode, so the cast does nothing at runtime. It only clutters the code and draws redundant-cast warnings. I'll drop both casts and assign the indexer result directly to node and input_map_node.

I'm not switching to foreach or changing the index loops. That would be a wider edit than the cleanup needs, and the loop bodies still use i and j in the same way. Nothing else depends on the cast, since the types are identical. The "InputMaps" name check, the readInputMaps flag, the XmlNodeReader construction and the m_LoadInputMap call all stay the same. No test change should be needed. Existing loading tests, if there are any, should still pass, and a quick load of a saved map file would confirm nothing shifted.